Capturing a screen area more than once misbehaves. Every capture multiplies the scale of the output sprites and painters again, so they keep growing until they no longer match the screen. When scaleOnce is set, the output sprite list and painter list never receive the new capture, so they keep showing stale images. Captures taken only to count pixels, with no outputs configured, leave their textures in memory. Each output should be fitted to the screen exactly once and show the latest capture on every capture, and unused capture textures should be freed.

Today, after Capture() returns a texture, the method at around line 86 reads its pixels to count alpha. It then feeds the texture to up to four kinds of output: outPutSprites, outPutSprite, outPutPainters and outPutPainter. Every scaling block is guarded only by !scaleOnce. So with scaleOnce false, each capture multiplies every output's localScale by the screen-to-pixel ratio again, and the scale compounds. The guard also controls assignment for two of the outputs. For outPutSprites, sprite.sprite = s sits inside the !scaleOnce loop. For outPutPainters, the whole block, including painter.sourceTexture, is skipped when scaleOnce is true. Those outputs silently stop updating.

The missing state is "has this output already been scaled". I will keep a HashSet<Transform> of outputs that have been fitted. Each scaling step becomes conditional on m_scaledOutputs.Add(transform) returning true, and scaleOnce still suppresses scaling entirely, as it does now. I could set scaleOnce to true after the first pass, but that is too coarse. Outputs assigned to a different renderer later would never be fitted, and scaleOnce would change meaning from a setting to internal state. Keying on the transform also covers the case where the same transform appears in both a list and a single output field: it is scaled only once.

Texture assignment has to move out from under the guard. The outPutSprites loop will assign the sprite to every renderer unconditionally before any scaling check. The painters block will drop !scaleOnce from its outer condition, so sourceTexture is always set and only the scale step is skipped. The outPutSprite and outPutPainter paths already assign outside the guard. For them, only the condition gains the set check.

For the leak, the counting path can destroy the texture right after GetPixels. The pixel array is a copy, so the alpha count that follows is unaffected. I must only destroy it when nothing will display it, so I check that outPutSprite and outPutPainter are null and that both arrays are null or empty. The same texture is probably what the output code later receives as captureTex, so destroying it while an output still exists would blank that output. That is why the condition lists all four.

A test should capture twice into a sprite output and check that its localScale equals a single application of the ratio. It should do the same for a painter. With scaleOnce true, each array output should get the newest texture and keep its original scale. A count-only capture with no outputs should still return the correct count and leave no texture behind.